This user control has picked up names and casts that mislead anyone reading it. The delivery-number box `atb_brIsporuke` has its capture and release handlers named after a filter text box that has nothing to do with it. The string that describes a scanned article in barcode error messages is called `jmStr`, which suggests a unit of measure. The hosted text box of `txt_artikal` is reached through casts that add nothing. Please tidy these so the code says what it does. The user-visible behaviour and the message texts must stay exactly as they are.

The control handles barcode scanning against a receiving list, and three spots in it read badly. In the constructor, the article text box gets a RadContextMenu and a ContextMenuStrip on its inner hosted control. That control is reached by casting `txt_artikal.TextBoxElement.TextBoxItem` to `RadHostItem` and taking `HostedControl`. The cast is written out twice on adjacent lines and makes the expression harder to scan. `TextBoxItem` is probably already a `RadHostItem` subclass that exposes `HostedControl`, so the cast does nothing. I still need to confirm that the property resolves to the same member without the cast. If the subclass hid it with a different type, dropping the cast would change which member is called. I expect it is simply inherited.

In the barcode handling branch, when the lookup result is not a success, the code looks up the article by `barcodeCrossRef.artID`. It builds either an empty string or "artikal - opis" and stores it in `jmStr`, declared separately a few lines above. Then it switches on `rez.status` to pick a message. Nothing about unit of measure is involved, so the name is wrong. I will rename it to something that says it describes the article, `artikalS`. I will also declare it at the point of assignment instead of on its own line. The four messages that use it keep their wording character for character. The `NemaPalete` message never used the variable and stays as is.

The third spot is the event wiring for `atb_brIsporuke`. Its `CaptureSignal` and `ReleaseSignal` are hooked to methods called `ttxt_filterBroja_CaptureSignal` and `ttxt_filterBroja_ReleaseSignal`. Those names point at a control that is not the sender. Anyone searching for what handles the delivery-number box will not find it by name. I want the handlers named after the control they serve, following the `control_Event` pattern the file already uses for `rgv_listaP_CellBeginEdit` and the others. The bodies stay the same: release calls `processTXTchange` on the sender cast to `AdvTextBox`, and capture calls `lockOthers`.

I could have left the old handlers in place and added new ones. But that leaves dead or duplicate methods, and a rename is cleaner. The catch is that the handlers are referenced in two places: the subscription in the setup code and the unsubscription in the cleanup code near where `bp.gotBarcode` is detached. Both must be renamed together. If only the subscription changed, the `-=` would name a method that no longer exists and the build would fail. A stale but compiling reference could also leave a handler attached, and the form would not unhook cleanly on teardown. I should also search the project, including any designer file, for other references to the old names. Designer-generated wiring would break too.

Edge cases are few because nothing runs differently. The article string is still empty when `lookupArtikal` returns null, and messages still concatenate the same way, including the empty case. The context menu still lands on the same hosted control.

For testing, the build itself catches a missed reference to a renamed method. A quick manual or UI-level check should confirm three things. Right-clicking inside the article box still shows `cmTXT`. Scanning an article not on the list still produces "Očitani artikal X - opis nije na listi za prijem." Capturing and releasing the delivery-number box still locks the other controls and then processes the text change. The final check is that disposing the control leaves no handlers attached to `atb_brIsporuke`.